The achievement tests set up their own glory system by hand. The test fixture adds every achievement and its trigger to the Glory object itself. It does not get them from the first scene that the real start builds. So the tests can pass while the shipped scene is wired differently, and each fixture (achievements, tutorials, hospital managers) keeps its own copy of the same setup. What is wanted is for the achievement tests to run against the glory system exactly as the booted first scene provides it. One description is shared by the start and the tests.

Today the test's Glories() calls HospitalScene.Managers() and starts analytics. It then takes the GloryManager's object, deactivates it, and builds the achievements onto it by hand. These are the tiered discharge, death and days-played counters with their messages, the counters-to-award for the headache and fire patients, the filthy, pig-sty and shiny flags, total score, MasterChef and TutorialProgress. Beside each one it adds a trigger, setting XP values on some of them. Finally it reactivates the object and calls LoadFromLocal. Two small helpers, Glory<T> and Tiered, exist only to support this. The test's Dispose also reaches into Patient's static OnPatientDied through reflection. It drops handlers from TriggerPatientsDied, because that trigger never unsubscribes.

The underlying problem is duplication. FirstScene now builds the Glory object with its achievements through its own Glories(g), and HospitalScene.Managers() now only boots the real first scene through WorldScene.Boot() when no DataManager exists yet. If the test kept its hand-built setup, it would add a second set of achievements and triggers on top of the scene's own. Awards would double or conflict. The test would also be checking its own wiring, not the shipped scene's.

So I shrink Glories() to calling HospitalScene.Managers() and analytics.Initialize(null), and it no longer returns the GameObject. I delete Glory<T> and Tiered. I can't simply move the test's list into FirstScene unchanged. Its comment says it holds per-scenario best scores as well. I should check that the IDs and award messages the assertions rely on still exist there, for example MasterChef and TutorialProgress. LoadFromLocal is probably done by the boot now too, so I stop calling it here.

The reflection cleanup moves into EngineTest's shared Reset, which both Restart and Dispose use. TriggerPatientsDied now lives on the first scene's kept object in every test that boots the scene, not only this one. Keeping the cleanup here would cover one class and leak stale handlers everywhere else. It should also run on Restart, so a mid-test restart doesn't leave the old handler firing against destroyed objects. With that gone, System.Reflection is unused in this file and the using goes. Dispose keeps only analytics.Detach() and base.Dispose().

TutorialTests stops adding its own TutorialProgress AchievementMultiFlagged for the same reason: the scene now supplies it. WorldScene.Boot(level) also stops assembling managers and calls the real boot. When it sets a level it calls GameManager.Recall(). I still need to check whether any other test builds glory components by hand.

The tests should pin down a few things. The awards fire from the scene-built triggers with the same XP and save state the assertions already read through Awarded(). Each achievement awards only once, showing there is no duplicate wiring. After Restart or Dispose, Patient.OnPatientDied holds no TriggerPatientsDied from a destroyed scene, so a later test's death counts only once.